The string and settings helpers (LookupString, FormatText, GetProjectSetting, SetProjectSetting, GetProductName, GetExceptionMessage and a few similar ones) can only be called through a form instance, although they do not seem to rely on any form state. Code that has no form at hand cannot reuse them. They should be usable without an instance, and every existing caller across the equipment, export, help and drawing screens should build and behave exactly as now. The status texts, message boxes, confirmation prompts and stored settings must come out the same.

Today almost every call into these helpers is written against the current instance: this.LookupString(...), this.FormatText(...), this.GetProjectSetting(...) and so on, although the help-path line already calls GetProjectSetting and GetProductName bare. The equipment form uses them for status text in RunBackgroundQuery, for the message boxes after a query load, and for the saved-item status message. The delete-confirmation code uses them for prompts and error text, and the export and colour code uses them to read application-level settings. The results of LookupString, FormatText and GetProjectSetting are still cast to string where they are used as strings, and that stays as it is.

I am making these helpers static so they can be reached without an instance. In C#, calling a static member through this does not compile, so each this-qualified call has to become a bare call. I am not wrapping them in instance forwarders or adding an extra object to hold them. That would keep two entry points for the same lookup, and the helpers probably carry no per-form state worth keeping. Calls that still go to instance members stay qualified: SetStatusText through Invoke, ShowStatusMessage, ConfirmDeleteRows, RefreshEquipmentDetails, and the odd short-named calls like CPe, Cge, Cze and CTe, whose purpose is unclear to me.

There are a few edge cases. RunBackgroundQuery runs on the worker thread and calls LookupString before it marshals the status through Invoke. It already did that, so making the helper static does not change which thread does the lookup. On the help-path line, GetProductName's result goes straight into Path.Combine, which needs a string. I add an explicit (String) cast there, on the assumption that the helper hands back object like LookupString does. That assumption still needs a look against its declaration. The other call site passes the result on to CPe, and whether that accepts it as is also needs checking. Beyond the files I am touching, every other caller in the project needs the same treatment, and a build will find any I miss.

A test should confirm that the same string IDs give the same texts. Examples are the status set from ID 38912 with the item count, the delete prompts, and the exception text built from ID 38784. It should also confirm that settings such as the filter check box value stored as "True" or "False", and the export defaults that fall back to true, are read and written as before.